The report engine's assessment binding code no longer builds against the current metadata enums. It still uses old member names from FPValueType, FPControlType and ReportBreakdownType (for example FPValueType.DateTime, ReportBreakdownType.Field, FPControlType.Picture/Checkbox/Calendar). The assessment data-binding list, the field value resolver and the default-value resolver must use the current names. Each binding, reference index and resolved value has to behave as it does today. Until this is fixed, assessment reports cannot be built, and the same problem affects the consultation and medical-event binding code.

This code builds the assessment data-binding items and resolves assessment field values for reports. The created and modified date items are typed FPValueType.DateTime. Every reference back to the assessment record uses ReportBreakdownType.Field with an index: 7 and 9 for the dates, 1 for the layout, 4 for test date, and 2, 5 and 6 for the athlete, creator and modifier. The value resolver switches on FPControlType members such as Picture, Person, FileUpload, Checkbox, Calendar and Video. The value-type helper maps FileUpload to FPValueType.StoredFileId. These names no longer match the enums the engine compiles against. The enums now use Date, Integer, Assessment, Image, PersonPicker, FilePicker, CheckBox, DatePicker and VideoPlayer, so the file fails to build.

The fix is a mechanical realignment, not a redesign. I keep every reference index exactly as it is and only change the breakdown type. Field 7 becomes Assessment 7, and the same goes for 9, 1, 4, 2, 5 and 6. Each Person, Creator and Modifier prefix group stays paired with its PersonSelectItems selector, because the comment there warns the three must stay in step. The Person 14 date-of-birth and Person 0 injury-status references already use a valid name and stay untouched. The date-of-birth reference is the first element of athleteDateReferences, and injury status is the first element of injuryDataReferences.

The one spot that needs thought is the value-type mapping for file uploads. There is no StoredFileId member to rename to. Image and ThumbnailButton already map to FPValueType.Integer, and the resolver casts stored file values with (int)assessmentFieldValue, so a stored file id is an integer. Mapping FilePicker to Integer fits that. I could have looked for a dedicated file-id type in the enum instead, but the surrounding code already treats file ids as plain ints.

I need to check that no two renamed members now collide inside the same switch, since duplicate case labels would be a compile error. The three groups look fine. One is the empty-key-suffix switch, where ThumbnailButton, InjuryStatus, Image and MapV2 turn the check off, and PersonPicker, Group, FilePicker and MedicalEvent tie it to EntityType.Benchmark. The others are the resolver switch and the default-value switch. I also want the FP.UnknownDate handling in the Date branch to behave the same: an unknown date still falls through to the layout default. The invariant-culture parsing of date defaults stays as it is. The VideoPlayer check must keep skipping the String default for video fields.

Other report binding code has the same drift. The consultation bindings use ConsultationHeader and PersonTest. The medical-event bindings use Injury and Athlete as breakdown types, and Int32 and DoubleYearsAndDays as value types. The filter-style items use FPValueType.Number. Those get the matching current names in the same pass so the engine compiles as a whole. Any usings that go unused once the renames are done can go. I should also search the remaining report engine files for the old names, since probably more than these files are affected.

A test should pin down several things. The assessment binding list should contain DateCreated and DateModified typed as Date, referencing Assessment 7 and 9. The Person, Creator and Modifier child groups should reference Assessment 2, 5 and 6 with the Self, Creator and Modifier selectors. The value-type helper should return Date for DatePicker, Integer for FilePicker and Image, and String for CheckBox. For default values, a checkbox default should resolve to 1 or 0 as an Int32 result, an invariant-culture date default should parse, and a video field's String default should not be reported.